The COM parameter object that legacy clients get back is empty: every string property (display value, ID, name, limits, unit ids) comes back null, the limit parameter ids and all read and write statuses are always 0, and RawValue is null even when a value was passed in. Clients therefore cannot show or check any parameter. Each property should report the real data: for a kernel-backed parameter, its value, limits, units and last read and write results; for one built from a definition and a client-held value, the definition's identity and units and the value as given.

Right now ParameterAdapter is a shell. Every IParameter member returns a fixed null or 0, and the comments say so: the strings return null, the limit ids are always zero, the three statuses are always zero, and RawValue is null even when a value was passed to the constructor. The constructor that takes an IParameterDefinitionOld, a value, a connection id and a source address does not use sourceAddress. One root cause sits outside this class. The kernel's IParameter interface in Torlalor.INSITE.Kernel.ECMServicesAPI declares no members, so the adapter has nothing to forward to. I have to give that interface Id, Name, DisplayValue, RawValue, LastReadStatus, LastWriteStatus, the min and max display and raw-limit strings, the min and max limit parameter ids, UnitId and UnitsFamilyId. Each getter can then forward.

There are two kinds of parameter. One wraps a kernel parameter, held in adaptee. The other is built from a definition plus a value, probably for the object factory. I considered splitting them into two classes, but both are exposed as the same COM object, so one class is simpler. Each getter checks adaptee first and falls back to paramDef or value. The kernel uses ints for Id, UnitId and UnitsFamilyId, while the COM contract uses strings, so these are converted with ToString. The two statuses are ECMServicesErrorCodes and are cast to int, where 0 means success. ParamReadStatus just returns ReadStatus, so the two can never disagree. I also need to make sure the definition-based constructor really keeps paramDef and value in fields, since the getters now read them.

Edge cases for the definition-based path: paramDef may be null, so ID, Name, UnitsFamilyID and unitId use null-conditional access and give null instead of throwing. DisplayValue is value?.ToString(), so a null value gives null. The min and max display and raw-limit strings have no source here and stay null. The limit parameter ids and the statuses stay 0. A definition-based parameter was never read from an ECM, so 0 (no error) is an honest status. The doc comments that claim everything is null or zero must be rewritten to describe the new behaviour.

Tests should cover both paths. With a fake kernel parameter, every property should forward: Id and unit ids come back as strings, and LastReadStatus and LastWriteStatus come back as their int codes. ParamReadStatus should equal ReadStatus for a non-zero error code. With a definition and a value, ID, Name, UnitsFamilyID and unitId should come from the definition. RawValue should be the exact object passed in, DisplayValue its string form, the limits null, and the statuses and limit ids 0. A null definition should give nulls without any exception.